The Cave test for the father fighting the guards checks that his sword kills them, heals him and levels him up. It does not check that a blow which lands shows its critical spark hit effect. A regression that drops the spark would go unnoticed. The test should fail if no spark ever appears while he swings.

Today the test presses Mouse0 five times. After each press it runs 80 frames in one go, and after the fifth it asserts on health, the health bar, the chargers being gone and the level. Nothing looks at the visual feedback of a hit. A spark is probably a short-lived object: it appears when a blow lands and may be gone well before the 80 frames end. So a single check after each batch, or at the end, could miss it.

I'll break each 80-frame wait into single frames. After every frame I'll OR into a `sparked` flag whether `Object.FindObjectsOfType<Priterix.VFX.HitEffect.CriticalSparkComponent>()` returns anything. Then I'll assert `sparked` next to the existing assertions. The frame count stays the same, so the timing the rest of the test depends on is unchanged. I'm only checking that a spark shows up at some point, not that one appears per blow or at the exact hit point, because I want the test to hold up if the timing shifts. Finding every object each frame costs more, but it's fine in a test. The comment above the test should also say that the sword sparks on the guards.